The admin admission service is a partial class spread over several files, and its parts do not agree on what to call the shared record store. Some parts use `apx`, others `_repository`, and loading goes through `apt`. The notice-code helper is also reached under a name the other parts do not use. The class is hard to read and likely does not build as one type. Every part should reach the same store under one consistent name. Plan submission, reporting drafts, reporting submission and supplement decisions must keep saving the same records with the same audit entries.

In this part of `AdminAdmissionService`, every write goes through `apx.SaveRecordsAsync`. That covers submitting an admission plan (201 for a new plan, 200 for an update), saving a reporting draft from the batch form, saving a draft after a scan confirmation, submitting the reporting status, and filing a supplement or no-supplement decision. The sibling parts of the same partial class write through `_repository` or `apx`, read snapshots through `apt.LoadAsync`, and compute notice codes through `_noticeCodes`. Because these are all parts of one type, the scattered names come from the dependencies being declared and named inconsistently. One set of names is needed that every part agrees on.

I am settling on `repository` for saving records across all parts, since the other files already move to it. Loading in the review path goes through `admissionRepository`. I still need to check whether that is the same store or a separate read-side dependency. I also need to check whether the constructor wiring lines up with these names, so that no part refers to a field that no longer exists. Adding forwarding aliases, for example keeping `apx` as a property that returns the store, would let this file stay as it is. But that keeps two names for one thing, which is the confusion I am trying to remove. So I am renaming at each call site.

In this file the change is purely a rename at five call sites. The record arrays, the `Audit(...)` arguments with their Chinese action labels and detail strings, and the cancellation token all stay exactly as they are. So statuses like "draft", "submitted" and "pending_approval" are still saved, and the statistics snapshot put into the payload before a supplement decision is still saved with them. After the edit I will search the whole project for any leftover `apx`, `apt`, `_repository` or `_noticeCodes`. I will also drop the now-unused `using` directives that the other parts no longer need.

Behaviour should not change, so the tests should pin that down. Uploading a plan once should return 201, and uploading it again should return 200 with the same id. Saving, submitting and filing a supplement decision should each leave one audit entry with the expected label. A submitted reporting record should keep the row states saved earlier and not take new rows from the request body.